Laying members along a frame array's chord cannot be done today, because a frame member has no way to take a section picked from a selector. It also cannot take a selected material, and its ends cannot be set from free-standing points. The array code needs all three to build equal members along a chord or an array and give each its section and material.

Today a Frame has Section, SectionSelector, FrameMaterial, DrawStart and DrawEnd. The code that lays members works in terms of a section selector, a material selector and a shape whose points come from two FlyingElement instances. The members it lays are the ones the new test checks: three 3000-long members along a 9000 chord. I am giving Frame a SetSection method that stores the selector and takes its Section, allowing null. I am also adding an mMaterialSelector property that wraps FrameMaterial in a new MaterialSelector and writes back its Material. The name is odd, but it is what the calling code expects, so I keep it.

For the ends I am adding a small FrameElementShape that holds its frame. Its SetPoints copies each FlyingElement's Location into DrawStart and DrawEnd. Because ElementShape returns a fresh wrapper each time, no state is duplicated. The test should pin down the member count and the second member's start and end points.